Connecting currently resets the generator, so the window never shows what the instrument actually holds. The form should read each channel's source, modulation, sweep and burst settings back instead. When a channel has a modulation turned on, its panel should be filled from the instrument's replies without any command going out. At present, finding an active modulation switches sending back on midway through the read-back, so updating the panel's controls can push values to the instrument before they have been read. Reading the state back should never change it.

ReadMod1 and ReadMod2 probe a channel in the order AM, FM, FSK, PM, SUM and stop at the first state that reads 1. ReadMod2 clears IsSendOK before its queries. In both functions, the branch for a modulation that is on sets Select1 or Select2 and the TabControl2 index, then sets IsSendOK to True. Only after that does it set ModcobType.SelectedIndex, Mod1/Mod2.State and, for FM and FSK, the visibility of ModcobDev. Because sending is already re-enabled when ModcobType changes, any handler on that combo probably sends commands to the instrument. The follow-up Read of the same modulation type then fills its panel with sending on as well.

Until now this hardly mattered, because Connect sent *RST and the panel started from defaults. Connect is now meant to read everything back. It calls ReadSource1, then ReadMod1, and when that returns True it calls the Read function that matches Mod1.State. It then reads Sweep and Burst, and repeats all of this for channel 2 when DrawPic2 is set. That sequence has to stay silent, so a found modulation must no longer re-enable sending.

The simplest fix is to leave IsSendOK False in every "modulation on" branch of both functions. A True return then tells the caller to go on to the type-specific Read, and that Read fills the panel with sending still off. I am assuming each type-specific Read ends the way ReadSource1 does, setting IsSendOK True only after its last query and again in its Catch. I still need to confirm this in ReadAM1/2, ReadFM1/2, ReadFSK1/2, ReadPM1/2 and ReadSUM1/2. If any of them skips it, sending would stay off after connecting. I also considered moving the IsSendOK assignment to the end of each branch, after ModcobType is set. That would still re-enable sending before the type-specific Read runs, so it only fixes half the problem. The rule is clearer this way: whoever reads last turns sending back on. When no modulation is on, or when a query fails, ReadMod2 still sets IsSendOK True, as its inline comment says, because no further Read follows. I will update the inline comment so it no longer claims IsSendOK is set True on every exit, and the summary to say a found modulation leaves it False.

There is an edge case. Any caller that gets True but does not then call the matching Read would leave sending off. Connect always calls the matching Read. The channel-switch handler TabControl1_SelectedIndexChanged, which Connect now calls too, and any other caller of ReadMod1/ReadMod2 need a look. I need to confirm that each of them follows a True return with a Read that restores IsSendOK. Connect calls that handler after all the reads, so that the shared MOD, Sweep and Burst panels show the selected channel. That handler also checks IsSendOK at its start, so it matters that the flag is True again by then.

The related read-back fixes elsewhere point the same way. The source reads set unit combo indices that actually exist and record Output and OUTPutLoad in the form the loaders expect. The burst reads remember an INF cycle count. Together they let the panels reflect the instrument faithfully without writing to it.

A test should connect to an instrument or a stub that reports a modulation on, say FM on channel 2. It should check that no set command is sent while ModcobType changes or while ReadFM2 fills its panel. It should also check that IsSendOK is True once the Read finishes. Further cases should cover no active modulation, a query that throws, and a connect with DrawPic2 off.